Section addresses on this transaction screen are named after their business content: a header config area, a "products" header group, a products grid, a party header and a collection header. The names are inconsistent, and two of them differ only by a leading underscore even though one is a header group and the other is the body grid. This makes addresses easy to mix up, both here and on other screens that reuse them. I want every header section and body grid to be addressed by a uniform scheme based on its kind and position. Stock ledger and valuation wiring must keep pointing at the products grid.

Each section on this screen gets its address from `Enums.FTabs`. The header config block uses `_HConfig`. The "Products" header group uses `ProductsTable`, and the products body grid (the `BFD` with `TabName` "Products") uses `_ProductsTable`. The "Header" group uses `PartyCreation` and the "Collection" group uses `Collection`. The address string goes into every column created for that section, for example `new FIDate(p = p + 1, hfdp.address)`. The stock ledger and stock valuation blocks also use `_ProductsTable` to say which tab holds the barcode id, quantity, rate and rack id.

The trouble is that these names describe content, not structure. `ProductsTable` and `_ProductsTable` refer to different things, a header group box and the grid, and only an underscore tells them apart. Other screens probably have their own content-named members for the same structural slots, so the enum grows and cannot be shared. A positional scheme makes the structure explicit. I'll use H for header sections, numbered in order from the config block at H0, and B for body grids, so the products grid becomes B1. Then any screen can say "header section 2" or "body grid 1" the same way.

I could add new members next to the old ones and migrate slowly. That would keep both spellings alive, and the underscore confusion is the thing I want gone. I could also just drop the underscore variant. That still leaves content names that other screens can't share. A straight rename is cleaner. The numbering follows the order the sections are built in this method: config H0, products group H1, party header H2, collection H3. The body grid gets B1 as the first grid.

Since `ToString()` is what ends up in the address, the actual string values change, for example from "_ProductsTable" to "B1". Anything that compares addresses as literal strings, or stored layouts and saved column data keyed by the old address, still needs a look, because it would silently stop matching. `Enums.StockLedgerTabIds.ProductsTable` is a separate enum, and I'm leaving it alone. Only the `TabName`-style fields and the `address` settings that point at the grid move to B1. The stock block sets `cStockData.address` before the branches and again inside each one. Every one of those spots has to become B1 together, or the ledger rule and the grid would disagree. The index comment about `x = x + 1` isn't affected, because no columns are reordered or added.

The rest of the work is outside this method. The `FTabs` enum itself has to define H0 through H3 and B1. Every other reference to `_HConfig`, `ProductsTable`, `_ProductsTable`, `PartyCreation` and `Collection` has to be found and updated, including other transaction screens and any code that looks columns up by tab address. I'll let the compiler catch removed members. I'll search separately for those names as string literals, since the compiler won't flag those.

A test should build this screen's config and check a few things. Every column in each header section carries that section's new address. The products grid columns carry B1. The stock ledger and valuation entries name B1 for barcode id, quantity, rate and rack id, and their `address` is B1. No address still uses one of the old spellings. It's also worth checking that the header group at H1 and the grid at B1 stay distinct, since mixing those two up is exactly what this rename is meant to stop.